When a map is deserialized, boolean values come back as the strings "true" and "false", not as Boolean objects. A round trip through the serializer therefore does not return what went in. Code that reads these entries has to accept both forms. Deserialized booleans should be real Boolean values, the same as the ones that were serialized.

Right now the deserializer sees a child text starting with "b" and sets "bT" as true. It then stores the string "true" or "false" under the value name. A comment there says getBoolean2 is expected to cope with those strings. That is why getBoolean2 carries its extra fallback: it checks for Boolean first, then casts to string and compares with "true". The root problem is the deserializer, not the reader. So I would rather store Boolean.TRUE or Boolean.FALSE directly than keep spreading string handling to every consumer. Once that is done, getBoolean2 can go back to a plain Boolean cast. Its stale doc comment and the deserializer comment should both go.

The "n" branch stays null, and the `continue` after the boolean branch stays. The cast in getBoolean2 will now fail on any leftover string values. Other readers of these maps still need a look for code that compares against "true". A test should round-trip a bare Boolean and a Boolean inside an AList. It should assert that the very same Boolean.TRUE and Boolean.FALSE instances come back.